Guild screens compare guild state fields such as application_type and corps_type against bare numbers like 1 and 2. That hides what each value means and invites mistakes. The checks should use named values, with each screen behaving exactly as it does today.

In OtherGuild_View, application_type == 1 decides that only the cancel button shows. corps_type == 2 picks the "awaiting review" message over an immediate join. CastleGuild_View treats application_type == 2 as joined, and Castle_OneSlot tests button_status against 0 and 2. None of these numbers says what it means, so I am replacing them with the matching enum members cast to int: GuildState.Waiting and Joined, GuildSetting for corps_type, and SystemCorpsWarCityListButtonStatus. The fields stay ints, so existing comparisons and serialization are untouched.

The risk is a value mismatch. Waiting must be 1, Joined 2, and the GuildSetting member I use must be 2. CanJoin reads oddly against the comment's "review applications", so that value still needs a look. The (int) cast on max_persons looks redundant, but only if the field is already int. A test should check that the cancel button and the review message appear for the same inputs as before.